The new tablet live player and the tablet live TV view need a single yes-or-no answer on whether the signed-in user may stream a given item. Today each screen would have to repeat the subscription and session checks on its own. Guests, failed lookups and sessions already in use elsewhere must always be refused.

This class already has `checkDrmStatus`, which reports whether the user's session is in use elsewhere, and `getEmail`, which reads the stored UserData. Nothing combines these with a subscription lookup into one answer the views can await. I want to add a single async method that takes the permalink and an access kind. It answers true only when the access is streaming, a user is signed in, the `/auth/check_user_subscriptionV2` call succeeds and reports a subscription, and `checkDrmStatus` is false. The access kind is a shared constant in a small `CookieParams` class, so callers don't pass bare strings. The permalink is accepted but not used yet.

Every doubtful path has to answer false: no UserData, an unknown access string, a non-success status, a missing or different `is_subscribed`, or any exception from the network or the JSON parse. That is why the whole body sits in one try/catch that returns false. Tests should cover each of those paths, plus the true case and the case where the session is busy.